Some local variables in the script editor's form code have unclear names. The new-script handler uses `ready2Continue`. The image/sound picker keeps the file dialog's filter string in `strImpSnd` and the index returned by the combo box lookup in `temp`. Anyone reading or maintaining these handlers has to work out what each one holds. I want these locals renamed to say plainly what they mean. The editor should look and behave exactly as it does today: no change to prompts, dialogs, filters or selection.

In `newToolStripMenuItem_Click` a boolean starts true. It becomes false only when `scriptChanged` is set and the user answers No to the unsaved-changes prompt, and it decides whether the blank script set gets built. The name `ready2Continue` mixes a digit into a word and reads awkwardly, so I'm calling it `canContinue`. In `cmdImageSound_Click`, `strImpSnd` holds either the BMP or the WAV filter string, picked by the "Image" or "Sound" case, and is then assigned to `ofd.Filter`. The name is a clipped mix of "import" and "sound" that doesn't say it is a dialog filter, so `filter` fits better. At the end of that handler, `temp` holds the result of `cboData1.FindStringExact(selectedFile)`, which is checked against -1 and then used as `SelectedIndex`. `index` is the obvious name for it.

This is a rename only, so I'm leaving all logic alone. That includes the existing comment about `FindStringExact` returning the first match, which means a repeated file name selects the earlier item. It is tempting to fix that by using the index `Items.Add` returns, but that would change behaviour, and this task is about readability. Each variable is local to its method, so I only need to update every use inside the two handlers. `filter` doesn't clash with anything else in scope that I know of, though I'll confirm the compiler agrees.

No other files need touching. A test only has to pin down unchanged behaviour. Choosing New with unsaved changes and answering No keeps the current script. Answering Yes clears to "(new blank script set)". The picker still offers the BMP filter for Image and the WAV filter for Sound, and after a file is picked it is added to `cboData1` and selected.